The Excel import code does not compile against the upgraded spreadsheet library. In the library, a cell's date value is now nullable, so assigning it straight to a DateTime fails. Import must build again, and date-formatted cells should still be formatted and read into the imported values exactly as they are today.

In each branch that handles a date-formatted numeric cell, the code takes cell.DateCellValue into a local DateTime and passes it to the CellFormatter built from the cell's data format string, through FormatValue and SimpleFormat. There are three such places. The library now types DateCellValue as a nullable DateTime, so the implicit conversion to DateTime no longer compiles. The smallest fix that keeps behaviour the same is to take .Value at those three assignments. Everything after them keeps working on a plain DateTime, and the formatter calls stay unchanged.

I could change the locals to DateTime? or add a null branch. But these branches are reached only for cells already treated as dates, and before the upgrade the property could not return null. So .Value matches today's behaviour. If the library does return null for some odd cell, it now throws InvalidOperationException. That is worth a look, but the change does not add any new handling for it. Other files that read DateCellValue probably need the same edit. A test should import a sheet with date-formatted cells in each path and check that the formatted strings come out the same as before.